The resource set dialog picks its button set through CommonDialogButtons, while other ResourceManager dialogs each use a different button enum or constant. Every dialog should instead take its buttons from the shared DialogViewButtons flags so that dialog button setup is consistent. The existing behaviour stays: OK/Cancel in property mode, Close plus Help otherwise.

This factory's constructor sets this.Buttons to CommonDialogButtons.OKCancel when isProp is true and to CommonDialogButtons.CloseHelp otherwise. Other factories use a mix of sources: ButtonTypes constants, ResourceDialogButtons, SettingDialogButtons, a nested OkCancelButtons enum, or plain OkButton | CancelButton. The common target is DialogViewButtons in TalviTec.PPSP.Framework.Views, cast to int as the Buttons property now expects. So I need the Views using directive and have to express the non-property case as Close | Help, because I shouldn't assume a combined CloseHelp member exists. OKCancel does appear as a single member elsewhere, so I can use it directly.

The parentheses around the conditional matter. I want the whole ternary result cast to int, and the | has to bind inside the false branch. Otherwise the int cast would apply only to isProp. The sibling factories need the same conversion, and some also pick up the Views using. A check should confirm that property mode still shows OK and Cancel, and that non-property mode shows exactly Close and Help.